Saving a tag that the ID3v2 library cannot write damages the file. If, for example, I add a Comments frame and save before filling in its fields, the library throws partway through. The file on disk ends up emptied or half written, and the exception escapes the Save handler, which can take the editor down. Both Save and Save As should behave the same way when this happens: the editor shows the library's error message, the file on disk stays exactly as it was, and the editor stays open so I can fix the frame and try again.

Today `WriteID3v2` opens a `FileStream` on the target path with `FileMode.Create` before it even looks at the tag's type. That call truncates the file at once. It then picks the 3.0 or 4.0 writer by the full type name of the node's `Tag` and writes straight into that stream. Nothing wraps the write. If the library throws, for instance on a frame whose fields were never set, three things go wrong: the file is already truncated or holds a partial tag, `_FileStream.Close()` is never reached, and the exception travels up through the menu click handler. Save and Save As both go through this routine, so both share the problem.

The root cause is that the destination is committed before the tag is known to serialise. A `Try`/`Finally` around the file stream would close the handle, but the file would still have been cut short. Writing to a temporary file and then renaming it would also work, but it brings in a second path, cleanup, and cross-volume concerns. The simplest fix is to let the writer target a `MemoryStream`, since both writers take a stream in their constructor. Only once `Write` returns do I put the bytes on disk with `File.WriteAllBytes`. A tag is small enough to hold in memory, and the file is then replaced only by a complete tag.

For the failure itself, I catch the exception around the writer selection and the write, and show `ex.Message` in a message box. The box uses `My.Application.Info.Title` as its caption and an exclamation icon. The user learns why the save failed, and the program keeps running. The routine becomes a `Function` returning `Boolean` so that callers know whether the file was actually written.

That return value matters in `SaveAsToolStripMenuItem_Click`. After writing, it renames the root node to the new path. If the write failed, the node must keep pointing at the old file, so the handler exits early when `WriteID3v2` returns False. The Save handler also calls this routine. I still need to look at whether it does anything after the write that should likewise be skipped on failure.

Related: a freshly added frame whose text fields were never assigned currently makes the writer choke on a Nothing string. In the library's string-writing helper I'll treat Nothing as empty text, so that unset optional fields such as a comment's short description are saved as empty text. The existing test that adds a comment can then drop its explicit empty `ShortContentDescrip_`. It should assert that language, description and text come back as "eng", "" and "Added". A Comments frame left entirely untouched probably still fails somewhere else in the library, and that remains the case the new error handling covers.

For tests, I want one that adds a Comments frame without setting anything and clicks Save. It should then check three things: exactly one message box appeared, with the application title as its caption; the file's bytes equal what they were before; and the window is not disposed. Since a modal message box would block the test, the fixture needs an `Application.Idle` hook that records each open message box's title and closes it. The hook is added in setup and removed in `Dispose`.